The small class that holds an ID and a display name for combo box items is called `fg`. That name says nothing about what the class is, so readers of the settings and report views have to look it up. Give it a descriptive name and update every use of it.

Today the settings view builds its course list by picking the single club whose ClubId matches the selected course's club. It maps each course to an `fg<string, string>` holding p.ID and p.COURSE_NAME. The report views do the same and put a "0"/"All" entry at the front. The class is only an ID/Name pair, and its own summary already calls it that. The name `fg` is opaque. I'm renaming the class and its constructor to IdNamePair. I'm leaving the ID and Name property names as they are, because the report combo boxes bind to them through SelectedValuePath "ID" and DisplayMemberPath "Name".

This is a pure rename. Behaviour, including the Single call and the '@' split of CurrentVersion, stays the same. Every use in the settings and report views has to change in the same step, or the build breaks. I still need to search the whole project, including any XAML, for leftover references to `fg`. A test only needs to confirm that the combo boxes still list the courses and that "All" is still selected by default.